When a Casino Guard raid fills the player's jar, the full raid popup should offer a booster that the player can buy on the spot. The booster comes from the store's generic page: the option whose main benefit is sku 200050 (10 spins). The popup should show that option's price, and tapping its button should buy it with the second currency and close the popup. The purchase should be tagged so it is attributed to the raid. This is an upsell point in a live feature, so wiring it wrongly costs sales and misreports where purchases came from.

The end-to-end tests for the challenge already cover a raid being processed and confirmed with its raid index. Nothing yet pins down the booster offer in the full raid popup. I still need to check how the popup picks its offer and what its buy button does today. The flow I want is this: the popup reads the generic store page, finds the card option whose main benefit is sku 200050, shows that option's cost in `_txtFasterHoney`, and on `_btnEarnHoney` sends a second-currency buy for that option's page attribute id, then closes.

I'll drive it through the real app the same way the nearby tests do. The stored lobby status gets a `nextRaidInSec` of 2 so a raid comes due quickly. `processRaids` returns current, last-seen and stolen rewards, so the popup should appear. Raid confirm is stubbed, and `payment_pages/GenericStore` holds a single option with `pageAttributeId` 55, `cost` 25 and `currencyId` 2. `second_currency/buy` answers Success. I enter the lobby, step into a machine, and push the `casinoGuard.challenge.inProgress` message. Then I wait for `CasinoGuardFullRaidPopup` to appear. Reading the label and tapping go through `_app.Host.Run`, so the view is only touched on its own thread.

The test should pin down three things. The shown price is exactly "25", taken from the page option rather than from a constant. Exactly one request reaches `second_currency/buy`, because a double send would charge twice. Its body, once URL-decoded, carries `page_attribute_id=55` and `source=CasinoGuardRaid`, so the purchase is attributed to the raid. The popup must also disappear afterwards. I wait for that instead of asserting it at once, because closing probably happens only after the buy response arrives.